The helper's account actions (register, login, profile, skin upload, logout) have no end-to-end tests against a real account service. We need tests that start the helper configured the way the launcher configures it and talk to a running account service. Each test class should get its own service, and players should not collide across tests. This matters because regressions in sign-in or profile restoration would otherwise only surface in manual play.

The shared test helper can copy a pack lock into a temporary root, run a built assembly through dotnet with piped stdin and stdout, start and stop the helper process, and delete the root on dispose. It has no way to point the helper at an account service. The launcher reads the service address from a JSON file in its data folder, so the test helper should write that same file. I will give Helper a fluent UseAccounts(baseUrl) that creates the Data directory and serializes { baseUrl } into account-service.json, returning this so tests can chain .UseAccounts(url).Start().

For the service itself I will add an AccountService class that can serve as an xunit class fixture. It binds a TcpListener to loopback port 0 to get a free port, stops the listener, and launches the AccountServer stub through Helper.Run with that URL. The port could be taken in the short gap between stopping the listener and the stub binding it. That risk is acceptable for tests and simpler than having the stub report its port. I will block on the stub's first stdout line, its listening notice, so that no request arrives before it is ready. Because one service lives across the whole class, Nickname() makes each name unique with a GUID fragment, and Command builds register/login payloads with repeat equal to password. The tests should pin down registration, duplicate nicknames, wrong passwords, profile restoration after a restart, skin validation, and logout. On dispose the fixture kills the process.